The employment review and leave request dialogs no longer match the rest of the window. Employment confirmation hands the shared save form a function that saves directly, not the request to save. After a successful employment review, pressing Cancel still leads into confirmation. Leave requests use older types and calls, and search asks for a limit of 20 where the index is paged. Missing selections in either dialog surface as cast or null errors rather than plain messages. Both flows should send reviewed input tied to the review's revision and report problems inside the form.

Today `ReviewEmploymentAsync` keeps its state in locals: `owner`, `feedback`, `input`, `review`. The primary button handler builds a dictionary by casting `emp.SelectedItem` and `mgr.SelectedItem` to `EmploymentPerson` and calling `on.Date.Value`. An empty picker therefore throws and lands in `ShowError`. On success it cancels the close, so the dialog stays open. Confirmation then runs after the dialog closes by any button. A user who reviews and then presses Cancel still gets the confirm step. Confirmation passes `()=>api.SaveAsync(input,...)` to `EmploymentForm`. The shared form now takes `(title, fields, Func<object> payload)`, writes an operation id to the pending store before the call and sends `payload()` through `SetEmploymentAsync`. Handing it a lambda that already saves would send a task object, not the request, and would save twice.

For employment I follow the pattern the reconciliation and action forms already use. A form object, `EmploymentReviewForm`, holds the window, owner, feedback and controls. Its handlers are `OnKindChanged`, `OnReviewClick`, and `PersonPicker` in place of `Row`. Confirmation gets `form.ReviewInput` as the payload. I could keep the growing lambda inline, but that is what makes the flow hard to follow and to check. The other dialogs have already moved their state out for the same reason. The review step will close the dialog once the terms come back, so confirmation only follows a real review, not a Cancel press. `review_revision` is still stamped on `form.input` before confirming, which ties the save to the terms the user saw. The owner check against `SessionOwner` still decides whether confirmation runs at all.

The leave request needs bringing onto the current leave API. The search passes `limit:20` while the first load passes page 1 positionally. Both become page 1, and the comment stops calling it a limit. `Person`, `ReportLeaveCommand`, `LeaveReview` and `CalculateLeaveAsync` become `LeavePerson`, `LeaveRequestInput`, `LeaveRequestReview` and `ReviewLeaveRequestAsync`, which now takes the connection token. The input carries ids and invariant `yyyy-MM-dd` strings, with duration codes `full_day`, `first_half` and `second_half`, matching how the leave plan editor now builds `LeavePlanInput`. Confirmation passes `()=>input with{Revision=review.Revision}` rather than calling `ReportLeaveAsync` itself. That mirrors the employment revision and fits a payload-style `LeaveForm`. I still need to check `LeaveForm`'s signature agrees.

Error handling moves into the dialog. Each missing employee, leave type or date throws an `ArgumentException` with a readable message, such as "Choose an employee.", and that message goes to `feedback`. Other failures, including failed searches, go through `Friendly`. Reporting inside the open dialog is probably better than `ShowError`, which likely tries to show a second dialog over a `ContentDialog`. The leave dialog still stays open after a successful review. Its feedback now says to close the form to confirm.

Several edge cases need care. In both dialogs, `input` and `review` are assigned only after the call returns, so a failed retry must leave an earlier result intact and never leave one set without the other. The search keeps the previous selection by `Id` and clears it if absent. Cancelled searches stay silent, and late results after a session change are dropped. Whatever `OnReviewClick` does internally, it must still release the deferral on every path.

Tests should cover these points. An employment review that succeeds closes the dialog and confirms with the reviewed revision. Cancel before any success confirms nothing. The payload given to the shared form is the input dictionary itself. A leave request with no employee shows "Choose an employee." in the form. A reviewed leave request confirms with `Revision` equal to the review's revision.